The stored procedure dialog stops compiling against the current Oracle.Management.Omo library. The AuthID enumeration no longer has the all-caps members CURRENTUSER and DEFINER. The AUTHID combo box still has to read and write the procedure's authentication ID correctly, so that CURRENT_USER and DEFINER map as before and the rest of the tools build again.

At present, OnAuthIDComboBox_SelectedIndexChanged compares the combo text with "CURRENT_USER" or "DEFINER" and sets StoredProcedure.AuthenticationID to AuthID.CURRENTUSER or AuthID.DEFINER. Later in the file, the initialisation picks index 1 when AuthenticationID equals AuthID.DEFINER and index 0 otherwise. That matches the item order from InitializeComponent, and any other value falls back to CURRENT_USER. The Omo library now spells these members CurrentUser and Definer, so both spots fail to build.

The fix is a plain rename to the new member names, with no change to the mapping logic. The combo strings stay as SQL keywords because users see them. I'm keeping the fallback of any non-Definer value to index 0. The same API move hits other files as well: ObjectState.Alive becomes InDatabase, the DDEX object type names change, and some usings change. Those need matching edits, and anything else still using old member names needs a look. A test should pin that choosing each combo item sets the matching AuthID, and that loading a Definer procedure selects index 1.